Two parts of the test data handling crash on bad input. When a numeric procedure has a low or high limit that is blank or not a number, building the test row throws, and the whole table fails to load. Separately, when a patient's stored symptoms file is missing or malformed, reading it throws before any protection applies. Both cases should degrade gracefully. An unusable numeric cell should just come out empty, and a bad symptoms file should be handled the same way other failures in that block already are, so the screen still opens.

For procedures whose valueType is not "Combo", "Boolean" or "Value", the row builder turns lowLimit and highLimit into doubles with Conversions.ToDouble. For a "Low" resultLevel it takes 0.1 below the low limit. For "High" it takes 0.1 above the high limit. Otherwise it takes the midpoint. It then stores "value|type|low|high" in the "_" + procedureId column. If a limit the chosen computation converts is empty or non-numeric (the low limit for "Low", the high limit for "High", either one for the midpoint), ToDouble throws. Nothing in that branch catches it, so one badly configured procedure stops the whole row from being built.

I'll wrap the value computation and the assignment in a try block. On any exception the cell is set to string.Empty. Validating the limits up front with TryParse is an option. But Conversions.ToDouble has its own parsing rules, and a pre-check could disagree with it, so catching around the existing calls keeps the behaviour identical for good data. An empty cell seems the right fallback for a cell with no usable value, though I still need to check that readers of these cells handle an empty string rather than expecting the pipe-separated format. The Boolean and other branches stay as they are.

In the symptoms path, the new DataSet and the ReadXml of TempDir + "\\" + ID + "S.xml" currently run just before an existing try. A missing or malformed file therefore escapes whatever that try catches. Moving both statements inside the try lets the existing catch cover them. I'm not changing the catch body, so the fallback stays whatever it already is, and I should read it to confirm it leaves things usable. Tests should cover a numeric procedure with a blank limit and one with a non-numeric limit, both giving an empty cell while other cells fill normally. They should also cover valid limits still giving the same strings as now for Low, High and the midpoint. Finally, they should cover a missing symptoms file not throwing out of this method.